When a user types non-numeric text into the editable planning-years combo box and presses OK, the form throws a FormatException instead of handling the input. It should show a clear warning asking for a valid number of planning years, so the form stays usable.

The OK handler, btOk_Click, calls verificarDados. When cbxPlanejamento has any text, verificarDados converts it with Convert.ToInt16. The combo is editable, so the user can type letters, or a number too large for Int16, and the conversion throws before any of the horizon or product-limit checks run. The existing comment already admits this FormatException. Empty text skips the check and the data is accepted, and that behaviour should not change.

I'll put the guard at the top of btOk_Click, before verificarDados. It uses Int16.TryParse on non-empty text and shows "Informe um número válido de anos de planejamento." and returns if parsing fails. Putting it there keeps verificarDados unchanged, apart from updating its comment to say the handler validates first. Doing it inside verificarDados would mix input parsing with the horizon logic. Other callers of verificarDados, if there are any, probably still need a look. Tests should cover non-numeric text, out-of-range values, empty text, and a valid number reaching the horizon check.